Tolerances for comparing microscope values are hard-coded as bare numbers across the TEM manager code. Examples are 1 for nominal magnification, 1e-12 for field of view and shifts, 1e-08 for deflectors, 5e-08 for stage jitter, and 1e-3 for rotation. Each tolerance should have one named definition, so that every comparison of the same quantity stays consistent and documented.

Here, the calibrated-magnification lookup uses SingleOrDefault and matches m.NominalValue against fovContext.Magnification with DoubleEqualsWithPrecision and a literal precision of 1, plus a check on magnification mode. The same literal 1 shows up in a sibling lookup, in SetMagnification, and in MicroscopeStateTem equality. The sibling lookup's comment says nominal magnifications match within a precision of 1 and that SingleOrDefault throws if two calibrations match. If one site drifts from the others, a magnification could count as "changed" in one place and still match a calibration in another. I want a shared name that all of these sites read.

So I'm putting the tolerances in one place, with names per quantity: nominal magnification, deflector, field of view, shift, rotation, and stage jitter. A single generic epsilon won't do, because the magnitudes differ by many orders. The values should stay exactly what they are today, so nothing changes in behaviour. A test should check that each constant equals the old literal. It should also check that a nominal magnification within that precision still resolves to one calibration.